The disk scanner in the system utilities app has two problems. If a folder disappears while a scan is running, or its path is too long to read, the scan fails. Its scanning threads can also keep the process alive after the window is closed. The scan should skip such folders and finish, and closing the app should end any scan in progress.

The scan runs on plain Threads started with new Thread(...).Start(). Those are foreground threads, so if the user closes the window during a long scan, the process stays alive until the recursion ends. Marking both scanner threads IsBackground before Start lets the runtime end them when the app exits. They only read the file system and dispatch counts to the UI, so being cut off mid-scan probably costs nothing. A cancellation token would be cleaner, but it would have to be passed through the whole recursion.

In ScanFolderContents, and in the method that adds and scans a child folder, only UnauthorizedAccessException is caught, and it sets AuthError. A folder deleted between enumeration and descent throws DirectoryNotFoundException, and an overlong path throws PathTooLongException. Both derive from IOException, so catching IOException after the auth catch covers them. The folder is simply left out, without setting AuthError, since access was not the problem. Tests should delete a subfolder mid-scan and check that EndScan still runs. They should also check that an unreadable path does not mark AuthError.